When a user pages through the truck list (on the stock-in screen's truck tab and on the stock-out screen), the detail grid below goes empty and stays empty. It should show the lines of whichever truck is selected on the new page, without the user having to click it again.

In the page-change handler, the code rebinds GridTruckInfo to the new page's table and sets GridTruckDet.DataSource to null. It then reads PC_NO, PC_IN_STOCK and the in/out stock flags from gridView5's selected row into strCurrPC_NO and the related fields. The existing comment says outright that the detail grid is cleared but never reloaded. So the state variables point at the newly selected truck while the lines grid sits blank, which is inconsistent.

The simplest fix is to call Load_GridTruckDet_Data() right after those fields are set. It probably builds its query from strCurrPC_NO, so it has to come after them. I would rather reuse it than duplicate the detail query. An empty page would probably throw earlier, at GetSelectedRows()[0], and land in the catch. The stock-out screen's pager handler needs the same call. A test should put one truck on each page, click next, and check that the lines grid shows only that truck's waybill on both screens.